The suite test harness cannot drive the ABRIS protocol setup flow the way a user would. All module screens stay visible no matter which module is selected, unlike the suite's tabs. The private-field helper also fails on designer fields declared public, such as the ABRIS module's setup button. Tests need a suite that behaves like the real one.

Today the harness adds every module's control to the form, shows it, and hands the modules to Logic. Nothing ties visibility to Logic's current module, so every screen stays shown after ChangeModule. That differs from the real suite, where tabs show only the selected module. Code that checks its own visibility, such as a module reacting when its screen appears, probably never runs as it would for a user. I'll subscribe to Logic.ModuleChanged before Show and set each control's Visible to whether it is the selected module. When the selection isn't a Control, which is probably the case for none, the Page is shown instead, the way the suite shows its own page.

Field<T> looks only at NonPublic instance fields. Some designer-made controls, probably the ABRIS buttonSetup, are public, so GetField returns null and the helper throws. Adding Public to the binding flags fixes this without a second helper. A new ABRIS test should pin this down: it changes to the ABRIS module, clicks setup, makes a copy with the chirp stimulus, and checks that the copy is saved and becomes the protocol in use.